When an approval for a crucial licence job, an outsourced crucial licence job or a job event record finishes through the BackUpdate or BackUpdateNew callbacks, the approval rows are closed, but nothing confirms that the record itself moves on. A finished job should be under way (IS_PUBLISH 6) with its workers on duty (DEAL_STATUS 2). A finished job event record should be done (FORM_STATUS 2). The plain BackUpdate route for job event records should behave like the others. Without this, records can sit waiting after their approval ends, and nobody notices.

The test today runs a table of record kinds and callback actions through the same steps. For each entry it creates two records, one that gets approvals and one that never does. It adds an older approval with APPROVE_STATUS 2 and a current one with APPROVE_STATUS 0. Then it calls the action by GET or POST, depending on the flag. It checks that the call returns true, that the current approval becomes 1 and the older one stays 2, and that the record never sent for approval returns false. Every check stops at the approval table. A handler could close the approval and leave the job at its old publish state, or leave its workers untouched, and the test would still pass.

The need is that ending an approval must push the business record into its post-approval state. This matters for the crucial licence jobs: their workers have to be put on duty as well, or the job appears to be running with nobody working it. The job event record had only its BackUpdateNew route in the table. The plain BackUpdate name is also used elsewhere as a callback interface for failed-callback logs that get rerun. So I want both routes covered here, and the handler side probably needs that route to exist and finish the record too. That needs a look when I touch the callback handlers.

I am widening the existing tuple rather than writing separate tests, so that every action keeps the same approval setup and the same "bare record" check. The differences between kinds go in as data. The first is the status column, IS_PUBLISH for jobs and FORM_STATUS for the event record. The second is the expected value, 6 and 2. The third is the worker table, CrucialLicensePerson or CrucialLicenseOutsourcePerson, and null for the event record, which has no workers. Carrying the column name lets one Get call and one assertion serve all six rows.

For the workers, I seed one person row for Me against the job id before the approvals are created. After the callback I query the person table with a filter on CRUCIAL_LICENSE_JOB_ID and take the single result. That fails loudly if the handler creates duplicate rows or loses the one that exists. It must also show DEAL_STATUS 2. The seeded row gives no DEAL_STATUS, so the assertion shows that the callback changed it. The record was created by BatchUpdate with only an ID, so its status starts at whatever the default is. That means the status assertion also shows a real change, not a preset value.

The test should therefore pin down several things. The approval transitions stay as they are. The old approval is not touched. The record reaches its post-approval status. Each job's single worker is on duty. A record that never went through approval still returns false. I also add a short comment saying what "moving on" means for each kind, because the numbers 6 and 2 are opaque on their own.